The agents log with severity names that don't match each other. Some call sites use `logError` and `logVerbose`. Others use `high` and `detailed`, and those also go through a different argument order of `LogFile.Log`. Anyone reading or adding logging has to guess which name is current and what each one means.

I want one consistent, conventionally named set of log levels used the same way in every agent, including the Exchange mailbox scan. Each message must keep the same meaning. Errors stay errors, and detail-only messages stay detail-only.

This file walks mailboxes on each Exchange server. It logs "Processing mailbox" at `LogLevels.logVerbose` before reporting progress through `saveHandler`. Connection failures, whole-server outages and folder refresh or attachment-search failures are all logged at `LogLevels.logError`. After each error the code breaks out of the server loop, skips the mailbox, continues to the next folder, or ends the paging loop. Elsewhere in the agents the same kinds of message are logged with `LogLevels.high` and `LogLevels.detailed`, passed after the format string. The level vocabulary is split, and the lowercase `log` prefix doesn't follow the PascalCase naming the rest of the code uses.

The fix is to standardise on `LogError` for failures and `LogFull` for verbose, per-item detail. That mapping is mechanical. Every `logError` becomes `LogError`. Every `logVerbose`, which means "only when the user wants full detail", becomes `LogFull`. In the journal-rules agent, `high` maps to `LogError` and `detailed` to `LogFull`. I'm not touching the message text, the format arguments or the control flow after each log call. The `break` on socket errors and on BadGateway or GatewayTimeout, the `continue` on folder refresh errors, and the `break` out of paging on search errors all stay exactly as they are.

I could keep the old members as obsolete aliases and migrate gradually. That would leave two spellings in the code for the same severity, which is the confusion I'm trying to remove. Renaming every call site at once gives a single vocabulary, and the compiler catches any call site I miss. In the journal-rules agent I'm only renaming the level names, not reordering arguments. Whether its message-first `LogFile.Log` overload should be folded into the level-first form is a separate question.

The main risk is severity drift. If `LogFull` doesn't sit at the same filtering threshold as `logVerbose` did, then "Processing mailbox", "Row added" and "Cannot get IP address" could suddenly appear at default verbosity, or vanish when users expect them. The same goes for `LogError` against `logError` and `high`. I need to check that the enum definition and `LogFile`'s filtering treat the new members in the same order and with the same thresholds. Some messages are worded as errors but logged at verbose level, such as "[ERROR] AD object ID is NULL". Those stay at `LogFull`, since promoting them would change output. Any configuration or stored setting that names levels as strings probably needs a look too.

The same rename has to happen in every agent that calls `LogFile.Log`. That includes the Exchange address-list and journal-rules agents and the network-resources WMI, BIOS, page-file and hotfix collectors. Presumably the `LogLevels` declaration changes as well. A test should confirm that the solution builds with no references to the old members. It should also check that, at default verbosity, a failed mailbox connection still produces the "Cannot connect to mailbox" line and the server-unavailable skip, while the "Processing mailbox" line appears only when full logging is enabled.